The mail import history helper still opens its database connections through the old `RagDbAliasType.SecondaryOld` alias. The other mail-related code is moving to a consolidated set of aliases, and this helper is now out of step with it. The history helper should read and write its data through the shared RAG database that the rest of the mail code uses. Then all mail import history persistence targets a single, current database alias.

`MailImportHistoryHelper` gets an `IRagDataAccess` from DI in three methods. One takes a product and builds its context from `DbContextHelper.GetContext(product)`; the other two use `DbContextHelper.GetDefaultContext()`. In all three it opens a Nexus connection on `RagDbAliasType.SecondaryOld` and does its work in a transaction. Alongside this, the caches are being moved: table-holding connections go from Cache, Memory and AktfDbApiCache to `MemoryShared`, and source reads go from Object and Registry to `RagShared`. Mail import history is persisted data, not cache data, so it belongs under `RagShared`.

The fix is to swap the alias in each of the three calls and nothing else. The contexts, transactions and SQL stay the same. The per-product method needs the same switch, or its product-specific writes would still go to the old alias. I also need to check whether `SecondaryOld` is used elsewhere, and whether the enum still needs it at all. A test should check that each method asks for `RagShared`, and that history written through this helper can be read back by code that reads `RagShared`.